The navigation code in SelectButton is hard to read because of misspelled and unclear names. The public enum that sets the navigation direction is called `MoveEmentMy`, so any script or test that configures a button has to write that awkward name. Inside the component, the horizontal input value and the fallback neighbour found when no explicit button is linked also have confusing names. I want clear, correctly spelled names throughout, with exactly the same behaviour. Scenes and prefabs that already set a button's direction in the Inspector must keep their values.

SelectButton picks one of two navigation modes through a nested public enum, `MoveEmentMy`, with values `Horizontal` and `Vertical`. It is stored in a public field `moveement`, which defaults to `Vertical`. The mode is checked in many places: when computing `moveDistance` from `verticalNum` or `horizontalNum`, when working out `isMoveNumber` from the panel view size, when setting `scrollView.movement`, in each of the four directional handlers, and in `FindGameObject` to decide `isDown`. `KeyDown` reads the horizontal axis into a field named `horozental`. Each of `LeftOnClick`, `RightOnClick`, `UpOnClick` and `DownOnClick` keeps a local named `fiest`, which holds the result of `Get(...)` when the explicit neighbour in `nextbutton` is null. These names don't describe what the values are, and the enum name leaks into every caller that sets the mode.

I'll rename the enum to `Movement`, the axis field to `horizontalAxis`, and the local to `nearest`, since it holds the closest button `Get` finds in that direction. The enum members stay `Horizontal` and `Vertical`. Every comparison inside the class then reads `Movement.Vertical`. One point needs care: the code also uses NGUI's `UIScrollView.Movement.Vertical` and `UIScrollView.Movement.Horizontal`. Those references are fully qualified through `UIScrollView`, so they still resolve to NGUI's type. An unqualified `Movement` inside SelectButton resolves to the nested enum. The two types never get mixed up.

The obvious next step would be to fix the misspelled field `moveement` as well. I'm deliberately leaving it alone. It is public and serialized, so renaming it would make Unity drop the stored value on every existing prefab and scene, and those buttons would fall back to `Vertical`. Without a `FormerlySerializedAs` migration that is a real regression, and it is beyond the scope of a naming cleanup. Renaming the enum type is different. Unity stores enum fields by their underlying value, not the type name, so existing assets keep their Horizontal or Vertical setting. `horozental` is private and has no serialization attribute in this file, so renaming it shouldn't affect assets. `fiest` is a local, so renaming it has no effect outside the method.

Behaviour must not move at all. The thresholds in `KeyDown` stay at -0.2f and 0.2f. Left/right still call `OnClickSelect` in vertical mode and `IsMoveToUp`/`IsMoveToDown` in horizontal mode. Up/down do the reverse. The `notDirection` early returns and the `Get(..., true/false, transform)` arguments stay as they are. This should be a purely mechanical rename in each branch.

Outside this file, anything that names `SelectButton.MoveEmentMy` stops compiling. The MenuJobTests helper that builds wide horizontal buttons sets `b.moveement = SelectButton.MoveEmentMy.Horizontal`, and it has to switch to `SelectButton.Movement.Horizontal`. Other scripts or editor tooling probably reference the old enum name as well. I'll search the project for `MoveEmentMy` and update every hit so the build stays green. `moveement` keeps its name, so assignments to it elsewhere don't need touching.

For testing, the existing MenuJobTests navigation cases are the main guard. They should pass unchanged apart from the enum reference, which shows that horizontal-mode left/right still drive `IsMoveToUp`/`IsMoveToDown` and that the slider setup still works. A test should also pin down that a fresh SelectButton defaults to `Movement.Vertical`, and that a button set to `Horizontal` still moves its scroll view horizontally. It would be worth loading one existing prefab that uses horizontal mode to confirm the serialized value survives the type rename.